Only the server tests can see the connection status events, because the subscription lives in ServerTests. The program-level tests cannot check that the tray panel reconnects after the server drops, or that closing it disconnects. Every test should be able to see the status sequence so that reconnection and shutdown behaviour are pinned down.

Right now ServerTests subscribes to Server.ServerStatusEvent in its constructor, collects "status:errStr" strings in a private list, and unsubscribes in an override of the virtual TestBase.Dispose. The program tests inherit from the same TestBase but cannot see those events. I want a test that starts the program, drops the connection with Server.DisconnectToServer, and waits for the reconnect. So I'm moving the subscription and the list into TestBase as a protected Statuses list. The constructor subscribes, and Dispose unsubscribes right after the disconnect. Dispose no longer needs to be virtual, so I make it non-virtual and delete the override in ServerTests. ServerTests then asserts on Statuses.

Reconnection runs off the program's thread, so the handler adds under a lock on Statuses, and the new test reads the list under the same lock. The program test sets ReconnectionInterval to 100 so the reconnect happens quickly. It polls until three statuses arrive, with a 10-second cap, then expects Connected, Disconnected, Connected. After shutdown it should expect exactly Connected and Disconnected. I also rename FailedToConnect to ReportConnectFailure so the helper no longer reads like the enum value.